Route arguments passed to Render are inserted into the client URL template as raw text, so values containing slashes, spaces, question marks or other reserved characters produce broken or wrong URLs. Each argument should be encoded as a single path segment, and dates should format predictably.

Right now Render calls string.Format with the invariant culture and drops each argument straight into ClientTemplate. The invariant culture controls number formatting, but nothing escapes the resulting text. A value like "a/b" or "x?y" changes the shape of the path or starts a query string. DateTime values also fall back to the invariant default format, which contains spaces, slashes and colons. I want to convert each argument to text and then run it through Uri.EscapeDataString before formatting. Array.ConvertAll keeps this to one line. DateTime and DateTimeOffset get the round-trip "o" format, so they come out unambiguous and can be parsed back. Everything else goes through Convert.ToString with the invariant culture, and a null result becomes an empty string.

Edge cases:
- A null argument becomes an empty segment.
- Escaping also encodes '/', so a caller that deliberately passes a multi-segment path gets it encoded. That is probably right for a single placeholder, but callers relying on raw slashes need a look.

Tests should cover a segment containing a slash and a space, a DateTime, a decimal formatted under a non-invariant current culture, and a null argument.